The update model for PEC_INTEGRACOES_SFTP rows is an empty class, so an update has no way to carry the new column values along with the rows it should touch. It should be built from the edited record and the original identity. Then the rows are selected by the original identifier and updated with the new values, and the identifying value is not overwritten.

Right now PecIntegracoesSftpUpdateModel is an empty class. The SFTP update binds the same parameter name in both SET and WHERE, so whatever value I pass for the identifier both picks the rows and gets written back. The identifier is IdIntegracao when it is above zero, otherwise IdIntsfpt. I could add separate "original" properties the way the ML and Fila models add OriginalIdIntMl and OriginalIdFila. That would require rewriting the SQL, though. Because the statement reuses the name, the simpler option is to derive from PecIntegracoesSftpModel, copy every field from the edited record, and then overwrite only the identifying field with the original value. I'm moving IdIntsfpt into PecIntegracoesSftpBaseModel so the original carries both keys.

A value of exactly zero for IdIntegracao falls through to the IdIntsfpt branch. That fallback also means a new IdIntegracao can still be written when selection is by IdIntsfpt. The callers that build this model and the SQL text probably need a look. A test should check that the identifying field comes from the original record and that every other field comes from the edited one.